The test fixtures build sliding and scaling panels by hand. Each one adds a tween component, disables it, sets a duration, and wires its event receiver and finish callback. This boilerplate is copied across several test classes. Any fixture can drift, for example by forgetting to disable the tween or set its receiver. One shared way to set up such a tween is wanted.

In SocialTests, the panel builder adds a TweenPosition to the panel. It sets enabled to false and duration to 0.3f, then fills in from and to, and sets eventReceiver to the panel and callWhenFinished to "endMove". The same six-line pattern appears in the in-app shop setup in HostTest, in OptionMapDrawTests for TweenPosition and TweenScale, and in StartTests for the loading halves. I want a generic helper on the HostTest base class, Tween<T>(target, receiver, callback). Taking the receiver and callback separately matters because in StartTests the tween sits on each half but reports to the loading object.

The helper should apply the shared default duration of 0.3f and leave the tween disabled. Callers then set only what differs: from and to here, and duration 0.5f for the world-map scale. It probably takes a Component as the target, so I pass panel.transform in this file since panel is a GameObject. In the tests I want to check that the tween starts disabled, that from and to are still (-800,0,0) and zero, and that finishing the tween still calls endMove on the panel.